The Bundle class in Bootstrapper.Core has built up stylistic noise that makes it harder to read and review. It spells out the full namespace for types the file already uses by short name elsewhere. It casts values to int when they are already ints and wraps thrown exceptions in parentheses. It also splits short expressions across lines, keeps one-use temporaries, and builds lists only to loop over them. I want the class tidied to a consistent, idiomatic C# style. Runtime behaviour must stay exactly the same: the same error codes, the same validation failures and the same registry scanning.

Bundle mixes two styles. Its declaration and the Action property name Intel.Deployment.Package.IBundle and Intel.Deployment.Package.BundleAction in full. Yet the validation code further down already compares Action against BundleAction.Uninstall and BundleAction.Default with no qualifier. That means the namespace is probably already imported, and the long form is noise. I still need to check that IBundle resolves to the same interface and does not clash with a type of the same name in Bootstrapper.Core or another imported namespace. If the short form binds to a different type, the class would silently implement the wrong contract.

Most of the other clutter is mechanical. RaiseError takes an int and still casts it with (int) before publishing the ErrorEvent. The apply-complete handler does the same to hr when assigning Status and calling RaiseError, and hr is compared directly to ErrorSuccess, so it is most likely an int already. I'll confirm hr's declared type before dropping those casts. If it were a long or an enum, removing the cast would fail to compile or change which overload gets picked. Every throw (new Win32Exception(ErrorInvalidCommandLine)) in the action, path and restart validation can lose its parentheses. The exception type and the ErrorInvalidCommandLine code stay the same, and the Log.WriteException messages before the action and path throws are left alone.

A few spots carry temporaries that add nothing. OnDetectComplete stores GetString("OSCheck") in a local used once, and the registry scan stores GetSubKeyNames() in subKeys only to loop over it. I'll fold both into the call site. The custom-action handler declares returnvalue ahead of IsSDFCustomActionInfo. An inline out int declaration is tighter, and I'll fix the casing to returnValue while I'm there. Because an out variable declared in an if condition stays in scope for the rest of the enclosing block, I need to make sure nothing later in that method uses the old name or declares a local with the new one.

The RegistryView loop calls ToList() on the filtered enum values before iterating. Nothing mutates that sequence while the loop runs, so deferred enumeration gives the same views in the same order: every value except RegistryView.Default. The cost saved is trivial, but the call suggests a need to snapshot that doesn't exist. FrameworkVersion and IsAlreadyInstalled are both split over two lines for no reason, so each goes back onto one line. IsAlreadyInstalled keeps its == true comparison, because GetBooleanVariable looks nullable and that comparison turns a missing value into false.

I considered going further, for example merging the repeated throw sites into a helper or restructuring the validation. That would move behaviour-bearing code around in a change meant to be purely cosmetic, and it would make review harder. I'm keeping this to local, expression-level rewrites that a reviewer can check for equivalence line by line. No other file should need to change. The public surface stays the same, with the same property names and types, as long as the short type names resolve as expected.

Tests should show that nothing observable moved. Each invalid command-line combination should still throw Win32Exception with the ErrorInvalidCommandLine code. These include Prompt restart without full display, an uninstall-only action when the bundle isn't installed, and a sidegrade under passive display. RaiseError should publish the same integer it is given. A failing OSCheck should raise ErrorOsNotSupported. The registry scan should visit every non-Default view. A custom-action message reporting ErrorSuccessRebootRequired should still set OverrideRebootRequired.